The path-building helpers in this utility class cast string literals to string before formatting them, for example ((string)"{0}\\{1}\\...").SetParams(...). The cast does nothing, since a literal is already a string, but it makes readers pause and wonder whether some conversion or overload choice hangs on it. It also draws redundant-cast warnings from analyzers. I want the Documents, Signatures, attachment and Messages path builders cleaned up so these format expressions read plainly. The folder paths they produce must stay exactly the same, because existing stored files are found through them.

Several methods build a directory path the same way. They take a format string with placeholders for the root directory, the company name or identifier, the module description, a subfolder (Documents, Signatures, or Messages_ plus the direction) and a "month_year" folder name. They call SetParams on it and then run the result through CleanDirectoryName. Each format literal is wrapped in ((string)...) before SetParams is called on it. A C# string literal already has type string, so the cast and its extra parentheses change neither the static type nor the overload chosen. SetParams is presumably a string extension that behaves like string.Format, and it binds the same way with or without the cast. I think the cast is probably just a leftover habit. The file contains no reason for it.

The fix is to delete the cast and the wrapping parentheses at each of the four sites and call SetParams directly on the literal. I am not adding a shared helper for the repeated format. Each site differs in subfolder and argument list, and merging them would turn a cleanup into a change in behaviour. The arguments passed to SetParams stay exactly as they are, and so do the CleanDirectoryName calls and the dirName construction. Other files in the same effort may carry the same pattern and should get the same treatment. I still need to search for any remaining ((string)" occurrences.

Nothing about the output should change. The doubled backslashes remain escapes inside a regular literal, and placeholder order is untouched. A test should pin down the exact path each method returns for a fixed root, company name and date, for example March 2015 giving a "3_2015" folder. It should also check that invalid characters in the company name are still stripped and that the separators survive. If such tests already exist, they should pass unchanged.